The pause script keeps its "pause button was pressed" state in a boolean field called `k`. The two police-light flashing scripts keep their "red is lit" state in a field called `i`. These names say nothing about what the fields hold, so anyone reading the pause flow or the light alternation has to trace every use to understand it. Please give these fields names that state their meaning. Runtime behaviour in all three scripts must stay exactly the same.

In the pause script, `k` is set to true in Update when the game is not paused and `p.IsDownPressed()` returns true. It then acts as one of the three triggers for the shared toggle branch, alongside Escape and `resume`. It is cleared when the game goes into pause, and again in each of the four menu branches that reset state (the ones that set `Timer.bot`, `resume`, `pause`, `loss` and `hide`). It is really a latched "pause button pressed" request, so I'll call it `pausePressed`. That name sits naturally next to `resume`, which is the matching request raised from OnGUI.

In both PoliceFlashing and PoliceFlashing2, `i` flips each tick while `CarControl.start` is set. When it is true, the red light gets intensity 8 and the blue light gets 0. `redOn` describes that directly. I considered simplifying the if/else toggle to a single negation while I'm in there. I'm keeping this to a pure rename so the change is trivially reviewable and cannot change behaviour.

All three fields are private, so no other script can reference them. A rename inside each class is enough. Still, I'll probably search the project for serialized or reflective references just in case. Every occurrence has to change, including the six writes to `pausePressed` and the condition in the toggle branch. Missing one would leave a stale `k` that either fails to compile or, if it were still declared, would silently split the state. The check is that the project compiles and that pausing, resuming and the police-light alternation behave as before.